Emote data fails to load on machines whose locale uses a comma as the decimal separator, German for example. The text tables in the data files write decimal values with a dot, such as 0.8. Reading them under such a locale either throws or gives wrong numbers, so physics materials, inertia differences, spline points, lip levels, scales, blink timings and similar values break. Every decimal field in these tables should read the same no matter what the user's culture is, because the data files themselves do not change with locale.

In this file the material loader reads three groups of rows into materialMid, materialMin and materialMax. Each row turns node[1] through node[5], node[7] and node[8] into floats with plain float.Parse: mass, k, reg, dt, r, scale and shift. The inertia-difference rows do the same for pow and max. Plain float.Parse follows the thread's current culture. Under de-DE the comma is the decimal separator and the dot is a group separator. A value like "0.8" then no longer means eight tenths. Depending on the format it either throws or comes back as a very different number. The data is written with a dot, so the same file loads correctly on one machine and wrong on another.

The fix is to give each of these float.Parse calls CultureInfo.InvariantCulture, and to add a using for System.Globalization. I could instead set CultureInfo.CurrentCulture to invariant around the loaders, or at startup. I'm not doing that. It changes the culture for the host application. Any loader called from some other path would still be exposed. The fix would also live far away from the code that actually depends on the format. Passing the culture at each call makes every parse say outright what format it expects. A shared parsing helper is possible, but it would only wrap one argument, and explicit calls are easier to check by eye.

The int.Parse calls for rev stay as they are. They parse integer digits with the default number style, which does not allow group separators or decimal points, so the decimal separator does not affect them. A negative sign could in theory depend on culture, but the common locales use the same "-", so I'll leave them alone. Malformed decimal fields still throw, as they do today. I only want to change which separator counts as the decimal point, not how errors are handled.

The same pattern shows up across the emote code, and all of it has to change together or the bug just moves somewhere else. That covers the parameter token parser for p, the min/max range parser, the lip-level CSV reader, where the comment that says it uses the current culture also needs rewording, and the spline "y,x" point reader. It also covers the main loader: scale, posture defaults, same and start delays, blink start and end, lip flow frames, and the clipper lv values. I should search the rest of the project for any other float.Parse or double.Parse without a culture, and for float.ToString used when writing data, because writing has the same problem in the other direction.

Among the edge cases, values like "1e-3" still parse under the invariant culture with the default float style. Leading or trailing whitespace is still accepted. A field that is already written with a comma would now parse differently. The data is dot-based, though, so that should not happen in practice.

For the test, the existing lip test builds a CSV with levels 0.8 and 0.4. I'll switch CurrentCulture to de-DE just around SetAnmTable and restore it afterwards, then check that the tracked lip output matches what it produced before. The culture has to be restored even if loading fails, so try/finally would be cleaner there. A similar round trip for a material or inertia row under de-DE would pin this file down directly. It should check that mass, scale and pow come out as the expected fractions.